The BattleTests constructor does welcome-page cleanup: it waits for a loading welcome page, closes the web view and frees the page before any battle test runs. That work doesn't belong to the battle tests. Each battle test should start without touching welcome-page state, and the constructor should only take the fixture.

Right now the BattleTests constructor checks TWelcomeManager.Self. If it is non-null, the constructor waits on GameFixture.RunUntil until mUI is built, calls MWebViewConsole.Self.OpenWebView(false), and starts the TWelcomeManager.Free coroutine on MGameSys.Self. It then asserts that Self becomes null. This runs once per test because xUnit builds a new instance each time, so every battle test that starts while a welcome page exists pays for the wait. The assertion can also fail inside the constructor for a reason unrelated to battles. The comment ties the cleanup to earlier tests going back to login, and that is a cross-test concern.

I'll reduce the constructor to an empty body that still takes GameFixture iGame, so fixture injection keeps working. I'll drop the comment with it. I'm assuming the welcome-page teardown is handled somewhere else, probably in the fixture or in the tests that return to login. That still needs a check. A test should confirm that a login after a return-to-login still shows its own page.